The pet info tab in the Potion Tavern pet UI reads its paragraph font from the engine's asset container. The revised pixel font it needs should come from the game's own asset container, so the tab uses the game's copy of the font like the rest of the game.

When the tab is active, it builds a non-typing ParagraphTeletext and passes a font to SetUpParagraph. Today that font is fully qualified as SEngine.AssetContainer.RevisedPixelFont, so it always comes from the engine's container. The font belongs with the game's assets, so I drop the SEngine prefix and write AssetContainer.RevisedPixelFont. The position, the scale using SEngine.Sengine.UltraWideSreenDownardsMultiplier, the text, the "XXXXXXXXXX" target string and the remaining arguments all stay as they are. Only the font's source changes.

The risk is in how the unqualified name resolves. C# looks in the enclosing FendeMex namespaces before it looks at file-level using directives. So if the game defines an AssetContainer under FendeMex, that one is picked even when SEngine is imported. I still need to confirm that this type exists, that it exposes RevisedPixelFont with a compatible type, and that the font is loaded before this tab becomes active. A quick check should open the info tab and confirm that the paragraph builds with a non-null font and renders the whole text at once.